This file no longer builds because it still refers to WorkflowPermission.Approver, and the permission enum now calls that flag Approve. Update the approver-permission lookup and removal so the file compiles against the current enum, keeping the same behaviour for the definition's approver.

Here the code finds a WorkflowUserPermission for the given definition and user whose Permission bitmask has the approver flag set. It takes the first match and calls Security.RemovePermissions to strip that flag. Both the bitwise test and the removal name WorkflowPermission.Approver. The enum they come from now spells that member Approve, so the file no longer compiles. Other files that move with this one show the same kind of rename, for example WorkflowDocumentStatus values and a default(WorkflowPermission) in place of None. So the fix is to rename the member, not to rework the logic.

I keep the mask test (u.Permission & X) == X and the removal exactly as they are, and only swap the member name. Any other use of the old name in the project still needs a look. I note that .First() throws when nothing matches, so the null check after it probably never does anything. That stays as it is here. A test should give a user the approve flag plus another flag, and check that only the approve flag is removed.